There is no check today for a player who quits partway through the captain's upgrade in the newbie tutorial and then comes back. That player should get the upgrade's short part again. It should lead to the level-20 message with their starter pet at level 20, then continue into the map's second stage, as after part 11, without errors. We want this pinned so the tutorial does not leave returning players stuck or broken.

The tests build a run left at a given tutorial part with LeftAt and then step it with Follow, Hold and Ok. They cover other restart points but not the captain's upgrade, where the account keeps part 11 and the client replays its part 12, which is the upgrade alone. I want a test that leaves the account at 11 and gives it a spare 哈鲁 pet ("10403") through AddPet. It starts the game from UIWelcome and walks the short part. It checks that WordDesc shows Newbie(20) and that the only pet left is "10001:20", so the extra pet is gone and the starter is levelled.

After that the test should wait until a.Newbie is 12 and NewbieController.Instance.Step is 13, then expect WorldMapPanelTest to open and Engine.Exceptions to stay empty. This is a test only. If it fails, the restart handling probably needs a look next, but that is outside this file.